In the race results screen, the code that spawns a vehicle into each result slot keeps the spawned vehicle in a one-letter local named `p`. This happens in two places: the singleplayer loop over finished vehicles, and the per-player slot setup. Anyone reading the setup code has to work out what `p` means, and it could easily be taken for "player" rather than the vehicle object. The local should have a descriptive name that says what it holds. Behaviour must stay exactly the same.

Right now both spawning paths in RaceResults follow the same steps. One is the loop over `singleplayerRaceManager.FinishedVehicles`, the other is the block that fills a `resultSlot` from a `playerSlot`. Each calls `Instantiate(PlayerVehiclePrefab, ...VehicleTransform)` and stores the result in `p`. It assigns `p` to the slot's `PlayerVehicle`. It sets the skin and colour through `VehicleSkinSwapper`. Then it takes the `Rigidbody`, makes it kinematic, zeroes the local position and Euler angles, turns kinematic back off, and raises drag and angular drag to 10. The only trouble is readability. `p` says nothing, and in a file full of "player" names (`PlayerVehiclePrefab`, `PlayerNameText`, `playerSlot`) it reads most naturally as a player, not a vehicle instance.

I'll rename the local to `vehicle` in both places. That matches the `PlayerVehicle` field it is assigned to and the prefab it comes from. I thought about a longer name like `playerVehicle`. It echoes the field, but it makes the repeated `GetComponent` lines noisier and brings back the player/vehicle ambiguity. I also thought about pulling the duplicated spawn-and-settle logic into a shared helper, since the two blocks are nearly identical. That is a real structural change, though, and it belongs in its own piece of work. This one should stay a pure rename that is easy to review. `rb` is short but clear enough next to `GetComponent<Rigidbody>()`, so I'm leaving it.

The edge cases are scoping and shadowing. Both `p` declarations are method- or loop-local `var`s, so renaming each one touches only its own block. I still need to check that neither method already has a `vehicle` local, parameter or field in scope. A clash would either fail to compile or, for a field, quietly shadow it. I also need to catch every use of `p` in each block. Any use past the drag setup that I miss would fail to compile rather than misbehave, which is a useful safety net. Nothing outside this file should reference these locals.

No new test is needed beyond what already covers the results screen. A check should confirm that vehicles still appear in their slots with the right skin and colour, and settle at the zeroed local pose without being flung off. That shows the kinematic toggle order and the drag values are untouched.